The overlay has three faults. Device attributes can be added twice, or from the wrong key, when a key has already matched. An ad's navigate request hands any string to the shell, but only ordinary web pages should open. The URL validity check closes the response before reading its status, so working links can be reported as invalid. All three should behave correctly.

In the attribute lookup, the loop over candidate keys adds the attribute for the first key that matches and then breaks. The "second priority" fallback on deviceKey then runs regardless, so a hit in the loop can be followed by a second entry for deviceKey. I'll guard the fallback with attributes.Count == 0 so it only fills in when nothing matched. While looping, I'll also let deviceKey default to the first key seen if it is still null, via deviceKey ?? key. That way the fallback has something to try. A test should check that a loop hit yields exactly one attribute, and that with no hit the deviceKey entry is used.

For the ad's URL request, Process.Start with UseShellExecute opens whatever bstrUrl names. That could be any scheme or a local path. I'll parse it with Uri.TryCreate as an absolute URI and start only http or https, passing AbsoluteUri. Anything else is silently ignored, so relative or malformed strings no longer reach the shell. In the HEAD check, response.Close() comes before StatusCode is read. Reading a property on a closed response probably throws, and the catch then treats the URL as invalid. Reading the status first and closing afterwards fixes this. The response still isn't closed if something throws between GetResponse and Close, which a using block would handle, but I'm keeping the change narrow.